The language-mapping code in the visit-languages optimization issue names its local variable `provider`, but it holds a SQL values fragment of language pairs. That name misleads anyone reading or editing the analysis query. Rename it to describe its contents, and keep the generated SQL exactly the same.

In the SQL-building property, `LegacyCultures` and `LanguageMapToFixString` are formatted into `NotifyAboutCustomVisitLanguagesResources.SQL_ANALYSE`. The value from `LanguageMapToFixString` goes into a local called `provider`, and the result then sits in a temporary `sql` that is returned straight away. Inside `LanguageMapToFixString`, the same misleading `provider` name holds the string being built. It starts empty. When `LanguageMapToFix` has entries, it becomes a leading comma followed by comma-joined `('key', 'value')` tuples, with both parts passed through `EscapeSqlLiteral`. Nothing about it is a provider, which is confusing next to the comment that describes it as a mapping fragment.

I'll rename the local to `mapping` in both places and return the `string.Format` result directly instead of going through `sql`. This is a purely local cleanup: no signatures change, the format arguments stay in the same order, and the empty-map and escaping behaviour stay as they are. There is nothing else to update. A test should check that the generated SQL is identical for an empty map and for a map with entries that contain quotes.